The generated controller files in the Tendering controllers namespace have long using blocks at the top. Many of the namespaces they import are never used, and at least one namespace, Fenlalio.CommonLibrary.MvcLib.Mvc, is imported twice in the same file. This noise makes the files harder to read and review. It also triggers compiler and IDE warnings about redundant or duplicate directives, and it hides the file's real dependencies. The import lists should be trimmed to only what each file actually uses, with no duplicates. Behaviour and the public surface must stay exactly the same.

This controller file starts with about forty using directives. They pull in a wide spread of Fenlalio.CommonLibrary namespaces: Constants, EntitiesBase.Enums, Attributes, Controllers.Owin, HistorySnapshots, Localizations, ViewConfiguration, several ViewElements sub-namespaces (Enumerations, Instructions, Tags, PreRenderCommands, ViewDataCommands, Structs), MVCCommands and its executors, Repository, and Reflection. Fenlalio.CommonLibrary.MvcLib.Mvc appears twice, which produces a duplicate-using warning on its own. The sibling generated controllers in the same namespace have the same kind of bloat. Examples include the DropDown, Media and Input imports, and ProcurementContractEditControllerGenerated's Enumerations alias, so I'll clean them up together.

My approach is to keep only the directives whose types the file actually references. For this file that leaves System.Collections.Generic, System.Web, System.Web.Mvc and System.Linq.Expressions. On the Fenlalio side it leaves ViewElements.Triggers, Views, ViewElements, ViewElements.Elements, Models, Controllers, TreeModel, Helpers and Expressions, plus the ViewArgument alias for MVCViewArgument. I prefer deleting directives to fully qualifying type names: the class bodies stay untouched, so the only risk of changing behaviour lies in how names resolve.

The main risk is extension methods. Removing a namespace that only supplies extension methods gives no obvious "type not found" error. Instead, a call can fail to bind, or worse, bind silently to a different overload. I'll check every call site against the extension classes in Helpers and Expressions, which I'm keeping, and rebuild. Aliases are another trap. Keeping ViewArgument matters if anything references it. Removing an alias such as Enumerations, Configuration or BtlLinkEntity in the other files is only valid if no code uses that short name, so I'll grep for each one. These files are probably produced by a generator, and regeneration would bring the imports back. The generator template may need the same trimming, and I still need to look at that.

There is no new behaviour to test. The checks are a clean build with no new warnings and the duplicate-using warning gone, plus the existing controller tests passing unchanged. That confirms the code still builds and the tested behaviour is unchanged, but not that every call still resolves to the same overload.